Several gameplay scripts give variables names that mislead readers. In the nearest-enemy search of LightningChargeAbility, a variable holding a squared distance is called a plain distance. Names should say what the values actually hold, so later edits don't mix squared and real distances.

In the target search, the running best starts at searchRange squared. It is compared with sqrMagnitude, so it always holds a squared distance. Yet it is named bestDistance. Someone tuning this later could easily compare it against a raw range, or take its square root twice. The nearby comment already explains the squaring, but the name contradicts it. I'll rename it to bestSqrDistance, matching the existing sqrDistance local. I'll leave the logic alone: the <= comparison stays, so an enemy exactly at the range edge still qualifies, and the closest enemy still wins.

The same mislabel appears in DragonArenaBounds, where the spawn-candidate helper passes squared distances by ref under distance names. I'll rename those too and keep its strict < comparison. Other naming cleanups go along with this, such as a Spanish comment and a local that shadows gameObject. Since behaviour is unchanged, a test only needs to confirm the nearest-target selection, including the exact-edge case.